The backup/restore tool's "delete" command fails if any client still has a connection open to the SYVORIA database, so the database cannot be dropped while an app is running. "Restore" after a delete should rebuild the database. Deleting and then restoring should bring back the backed-up data even with a client connected.

Right now the "delete" case just calls DataBaseManager().Delete(). If any connection to SYVORIA is open, the drop fails and the tool returns an error. The "restore" case already calls AlterDatabase() before Restore(), presumably to force single-user mode and kick off other sessions. So I want "delete" to call AlterDatabase() first as well. That means restore has a new edge case. After a delete, the database is gone, so AlterDatabase() raises a SqlException with number 5011. I'll catch only that number and let Restore() create the database again. Any other SqlException should still fail.

The test should put in a known row in TBL_PROPERTIES and run a backup. It then opens a SqlConnection to SYVORIA and runs "delete" while that connection is still open, checking for exit code 0. After that it runs "restore" and checks the row's value has come back. That covers both the connected-client delete and the 5011 path in restore.